Several local variables in the mobile app have misleading or meaningless names. Examples are `hmiUpdateMailingAddressInfo` in the stop-service view model, `ak`, `customerException` holding a customer name, and `navigationPageKey` holding a Page. Rename them to say what they hold so the code reads correctly, with no change in behaviour.

In the stop-service view model's initialization, the mailing address from `StopServiceManager.StopServiceManagerInstance.MailingAddress` goes into a local named `hmiUpdateMailingAddressInfo`. The view model then formats `MailingAddress` from its line_1, line_2, city, state and postal_code fields. The "hmiUpdate" prefix doesn't describe this stop-service flow, and the reason for it is unclear. A reader could take it for a different data source. I rename the local to `mailingAddressInfo`. The formatted string keeps the same fields in the same order.

This is part of a wider naming cleanup across files. `ak` becomes `navigationPage`, and `customerException` becomes `customerName`, since it holds the result of `GetCustomerNameAsync`. `navigationPageKey` is a Page, not a key, so it becomes `navigationPage`. That one touches the out parameter of `AppSupported` and its caller. The changes are purely local renames with no behaviour change, so no new test is needed. Existing tests and a build should confirm nothing else referenced the old names.